The tutorial test for the crew step clicks through the "Crew" window without checking what the game says. A wrong or missing hint could break the tutorial's guidance and the test would still pass. The test should confirm the player is told to swipe to the tavern.

Right now, in the crew stage of TutorialTests, one Act call does four things in sequence. It clicks the Crew button, waits, clicks Accept in the window, then waits again. After that the test goes straight to Swipe(600, 200). Nothing checks the text of the window, or the hint that stays on screen after Accept. The test only pins down the clicks, so a broken or changed hint line would go unnoticed.

I'll split the Act call at the Accept click so I can look at Screen() in between. Before Accept, the window's mainText should hold the full line "A ship needs a crew. Swipe to the <color=#FF4400FF>tavern</color> to hire sailors.". The colour tag stays in the expected text because the dump probably shows the raw text. After Accept, a shorter hint ": Swipe to the tavern\n" should appear. I match its trailing newline so the check can't be met by the longer sentence. Act already takes several actions at once, so the steps after this one don't change.